Several helpers in our file utilities return wrong answers in edge cases. When a UNC path resolves to no local share, the result is a relative fragment such as "a\b" and not something usable. The "does this folder contain files" check reports false whenever no filters are requested, even if files exist. Recursive copy applies file exclusions only at the top level, so excluded files still get copied from subfolders. And byte-by-byte file comparison can throw when the second file is shorter. All four should behave sensibly.

Four unrelated bugs sit in this helpers class, and each one is already called out by a comment next to it. In the share-to-local-path lookup, `path` starts empty and is only set inside the loop over `mosShares.Get()`. If no share matches, the later segment-appending builds a relative path. My fix is to return `inputPath` unchanged when `path` is still empty right after the loop. Handing back the original UNC path keeps it usable by the caller, and it beats throwing or returning an empty string. In the file-existence check, the `else` branch covers "include hidden files and no `validFunc`", and it returns a hard `false`. It should return `files.Any()`. The enumeration is lazy, so `Any()` stops at the first match and does not list the whole tree.

In `CopyAll`, the recursive call passes `null` for exclusions, so exclusions apply only at the root. Passing `fileExclusions` down is the obvious fix. How matching works (by name or by full path) probably needs a look, so that excluding at depth behaves as callers expect.

In the content comparison, the loop walks `fileFirst.Length` and indexes `fileSecond`. The size check earlier can be skipped for reparse points, so a shorter second file gives an out-of-range exception. Comparing the array lengths before the loop and returning false on a mismatch is the simplest fix. It also covers the case where the second file is longer, which the loop would otherwise wrongly report as equal.

Tests should cover the following. An unmatched share returns the input. A folder with files returns true when no filters are given, and an empty folder returns false. An excluded file two levels deep is not copied. Files of different lengths compare unequal without throwing.